DrabeNix's NFile and CalvaFen each keep their own copy of the binder that limits which types may be read back from a binary hashtable file. The two lists can drift apart. When a new value type is allowed in CalvaFen, DrabeNix may still reject files with it and fail to open them. Both projects should accept exactly the same set of types when reading binary files.

Today NFile carries a private nested HashtableBinder. It resolves the type from the type and assembly name and accepts only Hashtable, string, DateTime, decimal and primitive types. Anything else throws a SerializationException. The file-reading method sets this binder on its BinaryFormatter. CalvaFen has a binder with the same purpose, and its comment already warns that any new stored value type has to be added to the list, or the file stops opening. With two copies, that warning has to be followed twice, and missing one means DrabeNix fails on files CalvaFen reads without trouble.

I'll make CalvaFen's HashtableBinder public and have NFile assign a new instance of it. Then I'll delete the local class and the System.Runtime.Serialization using it needed. I'll also note in CalvaFen's comment that DrabeNix depends on this binder. I'm not widening DrabeNix's own list or adding a shared helper elsewhere, because CalvaFen already owns the rule and DrabeNix already references that assembly through its NVar alias. A test should read back a file holding each allowed type and confirm that any other type still throws SerializationException.